The backup screen only works when a backup folder was already saved from an earlier session. The first time it is opened, with no folder remembered yet, the user picks a folder in the folder dialog and presses Save, but the backup does not go to that folder. It does not reliably pick up the company name on screen either. A backup made on a fresh install should land in the chosen folder, with the values shown on the form. The backup test should also go through this first-use path, not only start from an already-saved folder.

Right now the backup test writes Backup.bak into Application.StartupPath before opening BACKUP_DB, so the form starts with a remembered folder and never needs the folder dialog. That is the easy path. In BACKUP_DB the processing code reads FILELOCATION_1 and COMPANY_NAME_STR. Those are probably only set when the saved file is read, not when the user picks a folder or edits the name on the form. So on a first run, the folder shown in FILELOCATION1 and the name in COMPANY_NAME may never reach the code that does the work. I plan to copy both text boxes into those fields at the start of processing, right after the early-exit checks and before the status text changes. That one spot covers every way the text boxes can be filled. The other way would be to update the fields in each place that writes to the boxes, but I would likely miss one.

For the test, I delete Backup.bak instead of writing it, and then I answer the folder dialog the form opens. Under Mono that dialog is a plain Form in the System.Windows.Forms namespace with a TreeView in it. I match on exactly that, so that BACKUP_DB itself is not caught by mistake. The tree nodes keep their paths in a RealPath property that I can only read by reflection. The helper starts at the root and expands one node at a time. At each level it goes into the child whose path is a prefix of the target. I add a trailing "/" to both sides before comparing, so a folder name like j10-backup-ab cannot match j10-backup-abc. When no child matches, it falls back to the "My Computer" node under the root and goes on from there. When it reaches the target it selects that node and clicks the button labelled OK, ignoring any "&" in the text.

After the dialog closes, the test presses BTN_Defaultfile and then BTN_SAVE. I still need to check what BTN_Defaultfile fills in; it probably sets the default file name. The test should then show that the backup, with the marker account in it, ends up in the folder picked in the dialog. The existing guard timer still closes the form if something hangs.